The generator behind the `edmg` damage macro is very hard to read. Its nested generator and enumerator classes, and every field it uses (the macro statement, the owning macro, the matched argument, each AST node it builds), have short, meaningless names, so following how `edmg amount` and its block form expand means tracing letter soup. The sibling macros (pdmg, bossmainbgm, wait) are getting the same cleanup. I want this expansion renamed so that each piece says what it holds, while the generated code and the error behaviour stay exactly the same.

Right now `EdmgMacro` has a nested generator `alx` and an enumerator `aly`. In `MoveNext` it throws `ArgumentNullException("edmg")` when `ips` is null, stores `ips` on `ipt.__macro`, and casts through `iov` to `iow`. It then requires the name "edmg" and exactly one Expression argument, which it takes into `iox`. With a body it builds `if not noDamageMode: if BossUI.decLife(1, amount) <= 0: body` and yields state 2. Without a body it builds `if not noDamageMode: BossUI.decLife(1, amount)` and yields state 3. The logic is fine. The trouble is the names: nothing in `ipa` through `ipr` says which node is the outer if, which is the comparison, and which is the literal 1.

I will rename without changing behaviour. The generator and enumerator become `__Enumerator3` and `__Enumerator4`. The macro statement becomes `____macroStatement_966` and the owning macro becomes `___self`. The matched statement becomes `edmgs` and `edmg`, and the lifted argument becomes `e`. For the AST nodes I use short kind prefixes with a counter: `is_` for IfStatement, `pp_` for the unary not, `r2id_` for references, `mre_`, `mie_`, `ile_`, `be_` and `b_` for blocks. I prefer this to free-form names like `outerIf` or `damageCall`. Both branches build nearly the same tree, so a kind prefix plus a distinct number (`is_23`/`is_24` in the block branch, `is_25` in the plain one) keeps each node's type visible and the two branches apart without long names. The other macros are being renamed in the same pass, each in its own style; pdmg, for one, gets plain descriptive names.

Most of the renaming is mechanical, but some spots need care. The comparison must stay `LessThanOrEqual`, not equality, so a hit that pushes life below zero still runs the block. The first `decLife` argument must stay the literal 1, with `Expression.Lift(e)` second. The body is still inserted through `Statement.Lift(Statement.Lift((Statement)...Body))`. The null check must still name "edmg", and the mismatch message text must not change. The field `edmg` and the string "edmg" share spelling but never clash. I also need to check that `e` and `edmg` don't shadow anything else in the enumerator.

The members are not declared in `MoveNext`. The field declarations for all these names probably sit in another part of these partial classes, and they have to be renamed in step, or the code won't compile. The class renames matter more. If any other partial declaration still says `alx` or `aly`, it silently becomes a separate class instead of failing. So I'll search the project for every remaining `alx`, `aly`, `ips`, `ipt`, `iov`, `iow`, `iox` and the `ip*` node fields. That includes the place in `EdmgMacro` that creates the generator and passes in the statement and itself, which probably still uses the old names.

I'll leave the state numbers 2 and 3 alone, since other code in the enumerator's state switch depends on them. The comments stay too; they now read more naturally next to meaningful names.

A test should expand `edmg 30` without a block and check for a single `if not noDamageMode` wrapping `BossUI.decLife(1, 30)` as an expression statement. It should expand `edmg 30` with a block and check for the nested `<= 0` comparison with the block as the only inner statement. It should also check that a null statement throws `ArgumentNullException` with parameter name "edmg", and that zero or two arguments throw the existing mismatch message unchanged.